The race track test scene has no sky coins, so nothing exercises the rule that sky coins appear only during a rocket's boost window. The scene should set up what a boost needs so that rule can be tested. That needs the placeholder pickup data, a boost pickup controller with its per-boost pickups, and a cloud base height.

Right now RaceTrackScene creates PlaceholderPickupMgr as a bare singleton with no data. It does not create a BoostPickupController or a CloudsController at all. A rocket pickup in a run therefore has no controller to work out a boost window, and no pickup list for where the boost lands. The SkyCoins layer in TrackScene is empty too, so sky pickups never get built. I want to give the existing Single<T> call for PlaceholderPickupMgr a "data" field taken from TrackScene.PlaceholderPickups(). I also want to add BoostPickupController with "boostPickups" from TrackScene.BoostPickups(), and CloudsController with m_BaseHeight set to 30f. I'll use the same field-setting Single overload the MissionManager and PickupManager lines already use, rather than wiring these up by hand in each test.

Outside this file, the SkyCoins layer gets a sky PickupPathData. TrackContent.Run calls the UI's ResetGame so the run's values are reset the way Play resets them. A test should fire Pickup_Rocket, then read startDistanceUnscaled and boostLengthExtendedPickupTrim. It should check that before the rocket no sky coins show. After the rocket, coins clearly inside the window should show and coins outside it should not. It should allow about a unit of slack at the window edges, since the runner's distance and the track's z may differ a little.